Comments in the DordaVan example and across the codebase call projects by bare numbers such as "017", "014" and "005". Nothing explains these numbers, so a reader cannot tell which project is meant without outside knowledge. The comments and the user-facing Windows-only message should name each project by its real name, such as Sytazo.DordaVan.

Right now the DordaVanExample summary opens with "017 (Sytazo.DordaVan)". The DordaVanWindows summary says "017's WPF jobs". Worse, the message printed when a WPF command runs off Windows, "needs Windows: 017's toasts, dialogs and explorer are WPF", shows that number to the user. The number means nothing outside some private numbering, and "017" in a console message reads like an error code. The fix is to use the project name in all three places: "Sytazo.DordaVan:" and "Sytazo.DordaVan's". I could keep the number with the name in parentheses, but that still leaves the number unexplained. Only wording changes here. The platform check and the return value of 1 stay as they are.

This is a codebase-wide cleanup, not a change to one file. The same numbers show up in the Storage, Core, Table, Paint, Windows and Net examples, in the Start utilities, and in test comments. There, 014 becomes Sytazo.Paint, 005 Sytazo.Storage, 015 Sytazo.Paint.Framework, and so on. Each of those files gets the same rewording. Nothing behaves differently. If any test compares the exact text of the Windows-only message, it needs the new wording, so that should probably be checked.